When an establishment adheres to a body known by a fixed identifier, such as AG2R (recipient code 88), and a contract is affiliated to that adhesion, the computed DSN does not reliably come out with that body listed exactly once among its recipients. The recipient-without-affiliation logic does not see the affiliations and their periods as the calculation has just resolved them. We want each such body to appear once, and only for affiliations whose adhesion covers the period, so that the declaration's recipient block is correct.

Today the DSN build calls ChargerOrgsSansAffil right after loading the contacts. That happens before the loop that completes each affiliation with its salaried person, establishment and organisation (aff.Org from the adhesion). Inside that step, affilsPaie is loaded again from the database through BRIDATOTableAffiliation.RecupererParContrats. It therefore ignores the affiliations already in memory and the values the loop sets on them. The affiliation record also has fixed dDebut and dFin, MinValue and MaxValue, so an affiliation looks unbounded whatever its adhesion says. Any date filter applied to it matches every period.

I want a single source of truth. affilsPaie should come from enregAffiliation, filtered on the period's contracts, instead of a second query. The call to ChargerOrgsSansAffil should move after the enrichment loop, so it sees Org and the dates already set. Rather than keep the computed dates, I make dDebut and dFin settable with MinValue and MaxValue as defaults. In the loop, when the adhesion is found, I copy its dDebut and dFin onto the affiliation. If the adhesion is missing, Org stays 0 and the dates stay unbounded. The establishment-adhesion record keeps its unbounded dates, and its comment should say so plainly rather than claim it follows the adhesion.

The test extends the existing scenario. It adds an AG2R body with type 46, an adhesion starting 20250101 linked to the establishment, payment info, and an affiliation of the test contract. It then recomputes and asserts that the latest DSN has exactly one recipient with code 88. Single pins down both a missing recipient and a duplicate one.